The FeaturesToPoints tool no longer compiles against the updated tool-parameter library. That library reworked the members on its parameter types. Output feature classes take their geometry type through a setter method instead of a property. The linear-unit parameter reports its chosen unit under a new name and has a new emptiness check. The field parameter exposes its field name as its value and its enabled state under a new name. The tool should build and behave exactly as before, like the other tools moving to the same API: a point output, interval conversion, and an optional input ID field.

The tool's setup still assigns GeometryType.Point to the output feature class parameter as a property. In Execute it reads the interval parameter's Units and IsEmpty, and the ID field parameter's FieldName and IsEnabled. The parameter library now exposes these as SetGeometryType, SelectedUnits, IsEmpty2, Value and Enabled. So every one of these call sites breaks, and nothing in the tool's own logic is at fault. The other tools already being moved follow the same mapping. BuildThiessenPolygons, CalculatePolygonWidth, ConvertPolygonsToCenterLinesTool and SplitPolylinesTool between them move to SetGeometryType, Enabled/Value on FieldParameter, and SelectedUnits on linear units. CalculatePolygonWidth also switches FieldParameter checks to IsEmpty2. I use the same names here so the tools stay consistent.

I could keep old-named extension shims, but that would split the codebase between two vocabularies. A straight rename is simpler and matches the rest of the migration. The behaviour I must preserve is this. The interval is converted into the spatial reference's linear unit only when the parameter is non-empty, valid and has a value. Conversion happens only when a unit is chosen, meaning SelectedUnits differs from default; otherwise intervalUnit stays null and no conversion happens. The input ID field is added only when the parameter is enabled and the value is a non-empty string. I'm assuming IsEmpty2 means the same thing IsEmpty did on the interval parameter. That is probably true, but I should confirm it in the library, since SplitPolylinesTool still calls IsEmpty on the base parameter.

Any SaveParametersState or LoadParametersState in this tool that touches the ID field needs the same rename, like the Thiessen tool has. A test should check several things. The output parameter reports point geometry. An interval given in a different unit converts correctly. An empty or unitless interval passes through unchanged. AddInputIdField is recorded true only when the field is enabled and named.